The section panel does more work than it needs to when it is filled. Setting DataSource binds right away whenever a test result id is already set, and the caller then sets TestResultId, which binds again. Each bind also builds a whole report data set only to read one summary table from it. The panel should bind once and build only the section summary it shows.

Right now the DataSource setter stores the value and calls BindDataSource whenever TestResultId is non-zero, so the two properties could be set in either order. SectionResultPanel sets DataSource and then TestResultId right after, and the id setter probably binds as well. Whenever an id is already set, the panel binds twice. Inside BindDataSource, DataSetUtility.NewReportDataSet builds a full report data set, which also takes the user name from SettingUtility. The panel only reads its TestResultSectionSummary table, then disposes the whole data set.

I will make the setter only store the value. I'll note in a comment that the binding depends on SectionResultPanel setting the id afterwards. That drops the either-order guarantee, so I still need to check that no other caller sets the id before the data source. Instead of building the report, I'll make DataSetUtility.NewTestResultSectionSummary Friend and call it directly with the test result row and the data source. It presumably yields the same SectionNumber, IsValid and Width columns, in the same ascending order the comment relies on. The rest of the loop, including skipping numbers that have no Section row, stays as it is. A test should check that, after DataSource and then TestResultId are set, the panel holds one row per matching section, in order, with the right validity and width.